After switching to Haiku and then opening the model picker, the model menu's checkmark jumps to Opus. The picker's output lists Opus on a later line, and that gets taken as a model change. The checkmark should stay on the model that was actually set.

In MainForm, the pane text is scanned for the last "Set model to". From that position it takes a segment of up to 60 characters, then checks it for Opus, Fable, Sonnet and Haiku in that order. "Set model to Haiku" is short, so the segment runs past the end of the line. It can pick up the next output, such as the "Models: Opus, Fable, Sonnet, Haiku" listing. Because Opus is checked first, t.Model becomes opus. The fix is to cut the segment at the first '\r' or '\n' before matching, so only the rest of that line counts. I could try to match the model name right after the phrase, but cutting at the line end is the smallest change and keeps the existing order of checks.

The current test switches to Opus, and Opus is also first in the list, so the bug never shows. I'll switch it to Haiku. After opening the picker and waiting for the model list, I'll assert that Haiku is still the only checked item.